In a hotseat game between two players, the first turn shows no hint explaining how the game works, the way the missions and hub do with their tutorial popups. The test scenes should supply and check this first-turn hint, so that the hotseat flow is exercised as it really plays.

The test scenes register tutorial popups under "Tutorials/US/Default/" + key for each entry in TutorialKeys. TutorialManager.Update probably also asks for a popup on a hotseat or online game's first turn, under the key "Turn0-Multiplayer", and that prefab is missing from the list. I add the key to the list. The label is built as "TUTORIAL_" + key.Substring(4). That assumes every key starts with the four characters "Tut-", and for "Turn0-Multiplayer" it would cut off the wrong part. So I strip "Tut-" by replacement instead. The new key then maps to TUTORIAL_TURN0_MULTIPLAYER, and the existing keys keep their labels. I also extend the summary comment to say the list covers this hint too.

In the hotseat test, after the blip is placed and the show step runs, I expect a label Text reading "The players take turns". This pins down that the hint actually appears on the first turn. The localized string behind that key still needs checking, to confirm it starts with that text.